Across the SQLDBInfo tool's forms and data-gathering code, values that are already strings get `.ToString()` called on them anyway. This happens with text box `Text` properties, dialog `FileName` values, and a table name that is concatenated into a temp table name. The redundant calls add noise and make readers wonder whether a conversion is really needed. I want these redundant conversions cleaned up so the code reads plainly. Behaviour must stay the same: the same values reach `GetDBInfo`, the saved settings rows, the file-picker return values and the settings-name checks.

In this form, the call to `SQLDBInfo.GetDBInfo` passes `txtSourceDBConn.Text.ToString()`. The two file-picker helpers return `dlg.FileName.ToString()` when the dialog result is OK. The settings row's `ItemArray` is built from `txtSourceDBConn.Text.ToString()`, `txtRawInfoXMLFile.Text.ToString()`, `txtXSLFile.Text.ToString()` and `txtOutputFile.Text.ToString()`. `Control.Text` and `FileDialog.FileName` are already `string`, so each `ToString()` returns the same instance and does nothing. The neighbouring lines already use `cboOutputSettings.Text` and `txtRawInfoXMLFile.Text` bare, so the file is inconsistent with itself.

I am simply dropping the calls rather than wrapping values in something like `Convert.ToString`. Nothing here needs conversion, and keeping any call would suggest it does. One subtle point is null: `ToString()` on a null string would throw, and dropping it would let a null pass through silently. For WinForms `Text` this probably never occurs, because controls return an empty string. `FileName` is read only after `DialogResult.OK`. The `ItemArray` entries are typed `object` either way, so the stored values are unchanged.

The same pattern shows up in the settings-name dialog (`txtSettingsName.Text.ToString()` in `btnSave_Click` and `GetSettingsName`) and in the index-gathering code, where `"Index_" + TableName.ToString()` builds `TempTableName`. I am cleaning those up too for consistency; there `TableName` is probably already a string. No behaviour test is really needed. A quick check that saving settings and running a report still produce the same stored row values and output is enough.